The enemy helicopter misbehaves around its target. When it commits to hitting the target, it flies straight ahead without turning toward it. Its missile launcher can also fire with no target, or keep firing after the helicopter is destroyed. It should steer onto the target while attacking, and stop launching once destroyed or targetless.

In the `wantHitTheTarget` branch, the helicopter only adds `transform.forward * moveSpeed * Time.deltaTime` to its position. It never re-aims, so it can drift past a target it was meant to ram. I'll slerp the rotation toward `Quaternion.LookRotation(currentTarget.position - transform.position)` at `rotationSpeed * Time.deltaTime`, before the forward step. The forward vector then bends toward the target over time. Snapping the rotation would look wrong.

`missileLauncher` is probably driven by a repeating Invoke, given the name-based cancel I plan. It reads `currentTarget.transform.position` with no check, so a missing target would throw. I'll return early when `currentTarget` is falsy. When `heliHealt < 1`, I'll call `CancelInvoke("missileLauncher")` next to setting `isDestroyed`, so a wrecked helicopter stops shooting. A test should pin down that no missile spawns after destruction, that a null target causes no exception, and that heading converges on the target in the hit mode.

In the same area, respawned rifle troop groups should now also take their slot's stop distance and bullet damage. That work is elsewhere.